Removing a hook only works when `-=` gets the exact delegate object that was passed to `+=`. Writing `On.MUtility.IntsToLong += TimesTen;` and later `-= TimesTen;` makes two separate but equal delegates, so the removal silently does nothing and the hook stays attached. Removal should detach any delegate equal to the added one, as ordinary C# events do.

A hook that removes itself while it is running must also leave hooking in a working state. A hook added afterwards has to run on the next call.

Today removal is keyed on reference identity. The existing test `RemovingAnotherDelegateInstanceLeavesTheHookInPlace` probably encodes that by removing a second instance and expecting the hook to stay. The comments on the generated `remove` accessors say the same: for example, the `hook_ToCameraInPlayerSpace` one warns that a method group conversion can give a different instance. That is surprising, because each method group conversion allocates a new delegate, yet `Delegate.Equals` treats two delegates for the same method on the same target as equal. Matching with delegate equality instead of reference comparison fixes the method group case. A new lambda is still a different method, so it still will not match, and the comments can keep that warning while dropping the "same instance" wording. I still need to check how `HookEndpointManager.Remove` finds the stored entry, so the lookup compares with equality throughout.

The tests should pin down three things. First, after removing the lambda, `IntsToLong(0, 5)` goes back to 5. Second, adding and then removing the instance method `TimesTen` by method group also leaves 5. Third, a self-detaching hook is handled. A hook `once` that removes itself inside its body and returns `orig(high, low) + 1` must give 6 on the first call. A hook multiplying by 10 that is added after that must then give exactly 50. A result of 60 would show `once` survived, and 5 would show the new hook never got installed after the removal happened mid-call.